The channel-list command and the guide command that run as provider updates in the update queue each carry their own full copy of the same plumbing. That includes the owning task and provider fields, starting on the command router, aborting, reporting the end to the task, the caption and the unique class ID. The copies can drift apart, and any new update command would have to copy them again. I want that behaviour defined once and shared. Each command should state only what differs: its sort index, whether it is a guide, its provider for the guide, and its progress.

Right now ChannelListBaseCommand derives from ApiCommand and implements ICustomUpdateProcess directly. It keeps its own m_Task and m_OwnProvider. OnRouterFinish calls ICustomByProviderTask_OnFinish when a task is set. Start pushes the command onto the router with PushAndStepRouter, and Abort calls AboutStackCurrentTaskRouter and then notifies the task. The caption comes from GetUiCaption. GetUniqClassID joins the type name with ApiManagerBase.GetProviderType().GetDeviceID(). GuideBaseCommand repeats almost all of this word for word. It differs in only five places: its sort index, IsGuide returning true, the provider it returns for the guide, progress based on m_Step against GetStepCount, and the storage save in OnRouterFinish when there is no task. On top of that, Stalker's GuideCommand keeps a third copy of the provider in m_Provider. The duplication is the problem.

I'll pull the shared part into an abstract base that sits between ApiCommand and the two commands and implements ICustomUpdateProcess. The sort index becomes abstract, since every update command has to choose one. IsGuide, GetProviderForGuide and GetProgress100 become virtual, with the channel list's current answers as defaults. The rest stays fixed. The provider is exposed to subclasses through a protected read-only OwnProvider, and m_Task stays protected because the guide still reads it. I could instead have one command derive from the other, but a channel list is not a guide, so a separate base is cleaner.

A few details need care. GuideBaseCommand.OnRouterFinish currently either notifies the task or, when there is no task and at least one channel was updated, saves the storage for the provider's device ID. I'll keep that split: save only when m_Task is null, count > 0 and OwnProvider is set, then call the base, which notifies only if a task exists. Callers should see the same result. GetUniqClassID will now use the command's own provider's device ID instead of the provider type's. That is probably the same value in practice, but it needs a null check because the provider may be missing. I should confirm that nothing relies on the old form of that ID. Both ChannelListBaseCommand constructors must pass the provider and task through. Stalker's GuideCommand drops m_Provider and uses OwnProvider. Its event parsing is also moving to DataItems in the same pass. No other subclass can touch m_OwnProvider directly, since the field was already private.

Tests should check the following:
- The channel list reports the ChannelList sort index, is not a guide, has no guide provider and shows progress 0.
- The guide reports the Guide sort index, is a guide, returns its provider for the guide and shows step-based progress.
- Abort and a normal finish each notify the task exactly once.
- The guide saves storage only when it has no task and updated at least one channel.
- The unique ID does not throw when there is no provider.